In the panel10 script, the two flags that gate revealing the answer are named cek1 and cek2. Nothing in those names says which input each one tracks. One records that the candle count was entered, and the other records that the torch choice was made. Anyone reading lihatjawaban has to trace back through the handlers to understand the check. I want the flags to have descriptive names that say what each one stands for. Behaviour should stay exactly the same: the answer shows only after both inputs, and both flags reset afterwards.

Right now the lilin handler writes the entered number into txtJmlLilindeskripsi10awal and txtJmlLilindeskripsi10akhir and sets cek1 to 1. btnObor sets the sprite and the description text for whichever torch option is picked, and sets cek2 to 1 in both branches. lihatjawaban starts WaitJawaban only when both flags equal 1, then resets both to 0. The logic is fine. The only issue is that the names say nothing, so I'm renaming cek1 to cekLilin and cek2 to cekObor. Related scripts are getting the same cleanup, for example settingAnim becoming helpAnim and clickNum becoming statusMusic in soundmanager.

I'm doing a pure rename and leaving the condition alone. That includes the non-short-circuit & in lihatjawaban. With two int comparisons it behaves the same as &&, and switching operators would turn a rename into a behavioural edit. I also considered turning the flags into bools, which the code rather suggests. I'm not doing that, because it changes the type and the reset pattern and is beyond the scope of a naming change. The existing comment about both flags resetting still holds under the new names.

The fields are private ints with no access modifier, so no other script or serialized data should refer to them. Unity serializes only public or [SerializeField] fields, so no inspector values are lost. Every reference sits in this class: the declaration, the lilin handler, both btnObor branches, and the check and reset in lihatjawaban. All of them have to change together or the class won't compile.

For a test, I'd check that lihatjawaban starts the coroutine only after both the candle input and a torch choice, with either order working. A second call without fresh inputs should fall to the else branch, and the sprite and description texts should be unchanged.